Levels can define a foreword and an afterword briefing, but the boot flow never shows them. Entering a level goes comics, then the foreword dialog, then straight into the level. Finishing one goes afterword dialog, then the win popup, and the briefing window is skipped both times. The briefing should appear after the foreword dialog, before the level loads, and again after the afterword sequence, before the win popup. Level authors rely on briefings to set up and wrap up missions.

In BaseBootManager, processForeword runs the comics and then processDialog on "forewordDialog", and calls completed right after. The afterword path runs processDialog on "afterwordDialog" and then processComics, and again calls completed. Neither path looks at levelObject.getForeword() or getAfterword(), so the Briefing objects a level carries are never started. My plan is a small helper that mirrors processDialog. If the briefing is null, it calls completed at once. Otherwise it adds a HookHandler that calls completed and then starts the briefing. I chain it into the innermost callback of both sequences. Nesting it there, instead of running it in parallel or moving it into the level-load step, keeps the order strict and makes levels without briefings behave exactly as they do now. Editor mode still returns early in processForeword, so the editor stays unaffected.

The job tests need to pin down the ordering. For the first level, a UIWindowBriefing window must be added after the DialogWindow and before "Level loaded: Data/Levels/level001". For the win path, the briefing must be added after the afterword dialog that follows the F3 key, and the LevelWinPopup must come after that briefing. The search for the briefing should start from the afterword's position, so an earlier foreword briefing cannot satisfy it.